On Mono, stretched skin frames for widgets and toolbar buttons do not draw right. Some slices come out at their original size instead of filling their target, and the stretched middle and edges bleed colour into their neighbours along the seams. Each slice should fill exactly its own area: margins keep their size, the middle stretches, and no colour crosses a seam.

The nine-slice loop splits the frame into three columns and three rows and draws each slice with DrawImage. To get around Mono's GDI+ copying a slice unscaled when the target keeps one of the slice's sides, it already passes the destination as three parallelogram corners rather than a rectangle. That sidesteps the unscaled copy, but a stretched slice is still sampled a pixel or so into the slices next to it, so a stretched middle picks up edge colour near its border and vice versa. The tests have to stay clear of seams to pass at all. I would rather drop DrawImage for this than keep patching it.

I'll build a TextureBrush over just the source slice with WrapMode.TileFlipXY, translate it to the destination's corner, scale it by the destination-to-source ratio, and fill the destination rectangle. The brush only ever sees the slice's own pixels, and mirrored tiling means any sampling past an edge reads that same edge back, not the opposite side of the slice. I'll make the destination a Rectangle so the size check reads cleanly, and dispose each brush. The test should probe right at the seams: a pixel just inside the margin stays edge colour, the first middle pixel is the middle colour, and the pixel after the middle's last is edge colour again. The test comment about blending can go.